When a task event includes a supplement, the loaded event shows duplicated data. Each ingredient shows up once for every assigned user, and each user shows up once for every ingredient. With 2 users and 3 ingredients there are 6 ingredients and 6 users, and the concatenated ingredient text repeats as well. Loading should give each distinct ingredient once and each distinct user once, so the supplement's ingredient summary and the user list are correct no matter how many users or ingredients the event has.

The loader reads one joined result set in which every row carries one ingredient and one user. For supplement events, the supplement is built from the first row. After that, every row creates an ingredient from IngredientName and Percentage and appends it to supplement.Ingredient, then calls ConcatIngredient. Every row also appends a user to taskEvent.Users. Because the join is a cross product of users and ingredients, both lists get one entry per row. The comment above the supplement block even describes this: 2 users times 3 ingredients gives 6 rows and 6 of each, with no deduplication.

The data itself is correct. Only the accumulation is wrong, so my fix is to skip an ingredient or user whose Id is already in its list. An Any check on Id fits the List-based collections already in use, and it keeps the rest of the row handling as it is. It needs System.Linq imported. I could change the SQL to return separate result sets instead, but that touches the query and the reader structure for what is only a collapsing problem. ConcatIngredient can keep running after each row. With duplicates skipped, it rebuilds the text from a list that only holds unique entries. I also need to rewrite the comment so it describes the new behaviour.

For edge cases: if rows with no ingredient yield a default Id, they still collapse to one entry, which is probably the same as today's first row. A test should load an event with 2 users and 3 ingredients and check for exactly 3 ingredients, 2 users, and concatenated text without repeats. It should also check that a single-user event is unchanged.